On the store plan page, the first step change does not fade out the step 1 image, which stays visible under the next image. After navigating away and coming back, step changes no longer animate the images at all. Step transitions should work from the first change and after every return to the page.

Right now `_currentImage` is null until the first step change, so the first transition gets null as the image to fade out. ImageStep1 is the only image not at opacity 0, so it is never faded and stays on screen. I will set `_currentImage` to ImageStep1 right after `InitializeComponent` in the constructor, once the element exists, and update the field comment to say so. That is simpler than adding a null check in the transition code, and the transition logic stays as it is.

The second problem is the subscription. `OnDisappearing` probably unsubscribes from `_viewModel.PropertyChanged`, and nothing subscribes again when the page reappears. I will add an `OnAppearing` override that, when `_viewModel` is set, removes `ViewModelPropertyChanged` and then adds it. Removing first stops a double subscription if the binding context setup has already attached the handler. The null check covers `OnAppearing` running before the view model is assigned. A test should check that the first step change fades out ImageStep1, and that after a disappear/appear cycle one step change triggers exactly one transition.